When a wall that is wider than it is tall uses local-space texture coordinates, its texture is turned to fit but does not end up covering the wall exactly once in each direction. The texture should be rotated and stretched to span the whole wall once, edge to edge, on both axes.

In the LevelManager, when _NewInfo.bFlip is set, the code swaps the roles of the two UV axes. First it sets vMultiplier.x to the reciprocal of vMultiplier.y. Then it computes vMultiplier.y from vMultiplier.x divided by fChunkSize. That second step reads the x value that was just overwritten, not anything about the wall itself. So the second axis ends up depending on the first axis's reciprocal and never on the wall's horizontal extent. The texture comes out scaled wrongly along that axis instead of spanning the wall once.

The fix is to derive vMultiplier.y directly from the geometry, as fChunkSize divided by the wall width (_Env.End.x - _Env.Start.x). That makes the run across the width normalise to one. The x line and the tiling resets stay as they are. A zero-width wall would divide by zero, but the flip path is probably only taken for walls wider than tall, which should rule that out. I still need to confirm that.

The test loads a 25-wide, 2-tall wall with m_LocalSpaceTexCoords enabled on render settings index 2. It then asserts that the maximum u and the maximum v of the generated mesh are both 1, to four decimal places.